The YouTube download tests only cover the path where yt-dlp fails. Two problems in the success and cancel paths go untested. First, when a video URL also carries a playlist parameter, the follow-up subtitle run should fetch subtitles for that one video only, not the whole playlist. Second, canceling an item while FFmpeg is converting it should stop FFmpeg rather than leave it running after the item is gone. I want tests that pin both behaviours and also cover a normal completed download. Adding those cases should not mean copying the PATH setup into each one.

The only YouTube test today builds its own fake tooling inline. It creates a temp folder, writes a yt-dlp shell script there and marks it executable, prepends the folder to PATH, runs the download and restores PATH in a finally block. The Windows early return sits after the script has already been written, which is an odd order. The approach works for one test, but I now need two more tests that each need yt-dlp plus ffmpeg and ffprobe. Copying that block three times would bury the assertions.

So I'm pulling the setup into a helper, WithTools. It takes the test body and a list of name/script pairs. It returns at once on Windows. Otherwise it writes each script with a shebang prepended, strips carriage returns, makes the file user-executable, and writes an empty file of the same name plus ".exe" next to it, since that is what the locator looks for on PATH. It prepends the folder to PATH, hands the folder to the body, and restores PATH afterwards. The body gets the folder so it can read the call logs the scripts leave there. The existing retry test becomes a call to WithTools with the same yt-dlp script and the same assertions. The only difference is that it reads the calls file from the tools folder.

Both new tests need an ffprobe that reports a video. A small Probe helper returns an ffprobe script that answers a JSON query with a 10-second duration, a video stream in the given codec with yuv420p, and an AAC audio stream. Any other query gets a plain stream listing. The codec choice is what steers the service. With h264 it probably skips conversion, so an ffmpeg that simply exits 1 is fine there. With vp9 it should go on to convert with FFmpeg.

The completion test passes a URL with "&list=PL1", subtitles on and "en" as the language. Its yt-dlp logs its arguments and writes clip.mp4, probably into the output folder as its working directory. The test waits for Completed and checks several things: DownloadCompleted delivered the same item, FullPath is clip.mp4 in the folder, and the info message says the video and the available subtitles were downloaded. The second logged call is the subtitle run, and its arguments must include --skip-download and --no-playlist. To make that pass, the subtitle argument list in the service needs --no-playlist. I'm splitting that log line on spaces so the check matches whole arguments, not substrings.

The cancel test has the fake ffmpeg write its own PID followed by a newline and then exec sleep 30, so the PID stays the same. The test waits until the PID file ends in a newline, which means it is fully written. Then it calls Remove and waits for Cancelled. Finally it waits up to 5 seconds for that PID's /proc entry to disappear. For this to pass, the service has to register on the cancellation token and kill FFmpeg's whole process tree. It should also wait briefly so FFmpeg releases the temp file before the cancel path deletes it. The subtitle process needs the same kill on cancel, though this test does not exercise it.

Edge cases: checking /proc only makes sense on Linux, which the Windows skip covers only in part, since macOS still runs the test. The 30-second waits leave slack for slow process starts. One more thing still needs a look: the yt-dlp script in the completion test writes clip.mp4 again on the subtitle run, and that must not break the completed state.